The in-game test host can buy the drone station and pick up the pilot tablet, but it has no way to actually fly the drone. We need a test showing that using the tablet connects the local player as pilot, launches the drone and opens the pilot view. The station test should keep checking that the drone was docked right after purchase, even once later tests launch it.

Right now the host's lazy station setup buys the station, waits 400 frames, records CreditsAfterStation and finds the DroneStationMarker. StationTests then reads the drone's Docked flag live from Plugin.Instance.Fleet. That works only while nothing else touches the drone. Once a pilot test flies it, test order decides the outcome, because Docked turns false after launch. So I'll snapshot the fleet's Docked values as an array when the station is set up, the same way credits are captured. StationTests can then compare that snapshot to a single true instead of calling Single() on live state.

For flying I want one idempotent helper that other tests can share. If the view is already active, it returns early. If the tablet isn't held, it looks at Station.TabletTrigger, presses E and waits. Then it left-clicks and waits 60 frames. Click follows Press: press, one frame, release, one frame. LookAt already ends with a trailing frame, so the camera settles before any input. The new test should pin down the pilot id, Deployed true, Docked false, the view being active and that no exceptions occurred.